The Julian date conversion routine, ConvertJulianDateValue, and the converters around it are hard to read. Nearly every call on a date field or parameter is wrapped in an explicit cast to VariantDesc, even when the method is reachable directly, and the same habit repeats across the converters. The clutter hides the actual date arithmetic and makes the code harder to review. I want these calls written plainly, with the casts that carry no meaning gone. Every conversion direction, output size and zero or out-of-range case must behave exactly as it does today.

ConvertJulianDateValue handles two directions. When i_type equals Literals.DateToJulian and io_d8 is positive, it copies io_d8 into ms.data.dat.value. If the day part is zero, it treats the input as a shorter date: it multiplies by Literals.Hundred, adds Literals.Year1900 to the year, and bumps the century when the low year digits fall below Literals.CenturyCutoff. It then computes the Julian day number into io_jd. When i_type equals Literals.JulianToDate and io_jd lies strictly between zero and Literals.JulianDayLimit, it splits the day number back into day, month and year. It then writes io_d8 in a layout chosen by frame.stack.size: 6, 8, or -6/-8. Otherwise it stores zero.

Almost every call in that body is written as ((VariantDesc)x).Method(). This covers CheckReadorZero, CheckWrite, Store, Clear, AbsRange and ToSByte, and it applies to the parameters and to the ms.data.dat fields alike. As far as I can tell these calls resolve to VariantDesc members that the descriptor types inherit, so the upcast only adds noise. The converters elsewhere do the same thing on DecimalDesc and AlphaDesc locals and on the Literals values before ValueCopy. That is why I'm treating this as a cleanup across all of them rather than in this one routine.

I'm dropping only the receiver upcasts. The other casts stay because they do real work. The (DecimalDesc) casts on AbsRange results are what let the code compare, add or Store with decimal semantics. VariantDesc.CheckPassedObj(i_size) is a static call and keeps its qualifier. In the converters, the (VariantDesc) casts on the argument passed to Store stay too, and so does the one around SysRoutines.H_DCAST before ValueCopy. Those change which overload is picked, or what type the call is made on. Rewriting the routine more broadly, for example replacing the frame and stack fields with plain locals, would be a larger change than this needs.

The real risk is member hiding. If DecimalDesc, or whatever the parameters' declared types are, declares its own Store, Clear, CheckWrite or AbsRange with new, or adds a Store overload for int, then removing the cast changes which method runs. The spot I care most about is io_jd.Store with the integer Julian arithmetic. Its neighbours already call io_jd.Store(Literals.DecimalZero) and io_d8.Store(...) without a cast, which suggests the direct form is fine. Still, I need to check the class hierarchy and overload set before trusting it. The same check applies to ms.data.dat.day, month and year receiving integer expressions, and to i_size.ToSByte().

In the converters, the callers' own locals and fields get the same treatment. That includes targetValue, layout.dateLayout, layout.dateLayouta, records.locals.reverseD8Date, julDate, d6Date and the other date fields. It also covers the Literals constants used with ValueCopy. Any other file that still uses the upcast pattern on a receiver can follow later. Nothing about the call into ConvertJulianDateValue with Literals.JulianToDate and -8 changes.

Tests should pin down behaviour rather than syntax. For DateToJulian, I'd cover an eight-digit date, a value with a zero day part on both sides of the century cutoff, and a non-positive input, which must produce zero. For JulianToDate, I'd cover each size of 6, 8, -6 and -8, the default size when i_size is not passed, zero, and a value at Literals.JulianDayLimit, which the strict comparison must reject. A round trip from date to Julian and back should return the same value. Each converter's null-value path should keep returning the same zero literal copy.